The Blank cell script, a MonoBehaviour, works but is awkward to read. It formats a constant string with string.Format just to name the placed tile. It uses vague local names such as obj for the found "block" child and prefab for what is really a live scene effect object. It fetches its own Blank component through GetComponent instead of calling itself. It routes a throwaway flag variable into the cross-effect call. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: same object names, same solved check, same effects at the same positions.

Today the placement path instantiates a block clone and names it with string.Format("block"), which has no format arguments, so it returns the literal. The check path looks up the child "block" into a Transform called obj. It returns false when the child is missing. It compares the child's Text against m_txt, and on a match it calls gameObject.GetComponent<Blank>().setStatus(OK). Inside Blank that lookup returns the same instance, so calling setStatus directly is equivalent and avoids a component lookup. handleCrossEffect declares int flag, sets it to 0 or 1 per block type, and passes it on. The cross branch already passes 0 and 1 as literals, so passing literals in the horizontal and vertical branches makes the three branches consistent. Later a local named prefab holds the result of GameObject.Find("Canvas/ef_container/ef_feihua"). That is a scene instance, not a prefab, and the name misleads anyone who might think Instantiate is needed.

The plan is pure renaming and simplification. clone.name becomes the literal "block", and obj becomes blockTrans. That name matters because the Find("block") lookup in the check depends on the clone name staying exactly "block", so the string must not change. The flag variable goes away in favour of literals. prefab becomes feihuaEf, and the position update still keeps the effect's own z. I'm not restructuring further, for example by extracting a helper for the effect playback, because the goal is readability without any risk to behaviour.

Edge cases are the null child returning false before any access to the child's Text, and the feihua Find. If ef_feihua is missing, Find returns null, and the code dereferences it both before and after the cleanup, so nothing changes there. Similar cleanups are going into Timu, Sentence, Block and FinishDLG, such as passing this instead of GetComponent and giving locals clearer names. Those are independent edits, though I should check that nothing outside Blank relies on the old local names. Being locals, they shouldn't.

A test should pin down three things. A placed tile is named "block". Checking returns false with no child, and true with setStatus(OK) when the text matches. Horizontal, vertical and cross blocks trigger the cross effect with flags 0, 1, and both.